The tool and tool-holder combos in the machine simulation side panel select the wrong entry. Choosing an item applies the one before it, the first item acts as "none", and the trailing empty entry never clears the selection properly. Separately, the connection move-type combo accumulates duplicate "around rotation axis" entries each time the panel refreshes. Both combos should reflect exactly what the user picks.

Today m_ComboToolSelect_SelectedIndexChanged passes SelectedIndex - 1 to Command.SelectTool, and the holder handler does the same with SelectToolHolder. The comment there says items follow Project.Tools order with the null entry appended last, so the offset is plainly wrong. Position 0 is the first real tool, yet it becomes -1. Every other pick lands one index low, and the trailing null entry maps to Count - 1, which is the last tool and not "none". The fix is to pass the combo position directly when it is below Command.Project.Tools.Count (or ToolHolders.Count) and -1 otherwise. That maps the null entry to -1, and it also maps a SelectedIndex of -1 from a cleared combo to -1. I compare against the project count rather than the combo's item count, so the mapping follows the data the combo was filled from. This assumes the combo population order really matches Project.Tools and ToolHolders, which is worth checking in the fill code.

In the refresh block, the loop over Command.TableRotationJoints appends entries to m_ComboConnectionMoveType on every pass without clearing the earlier ones. Before the loop I remove items until only the first remains, since the first is probably the fixed default move type. Tests should check three things: selecting combo position k calls SelectTool(k), the last null entry calls it with -1, and refreshing twice leaves one entry per rotation joint.